Cleaning a hospital unit resurrection row crashes when its hint or unit was never set, for example if the row is cleaned before CreateControls assigned them. Clean should tear the row down without a null dereference, so pooled or partly built rows can be recycled reliably.

Right now Clean calls base.Clean and drops the CompetitionsManager.Changed subscription. Then it calls _hint.UnregisterTarget for the unit id, and again for 10000 plus the id, with no checks on either field. The doc comment even says they are dereferenced without checks. If _hint or _unit is null, for instance on a row that is cleaned before it was set up, Clean throws there. The later unsubscriptions from SliderValueProperty and SelectedUnitsNumberProperty, and the drop of outside listeners, never run. That probably leaves stale handlers behind.

I'll guard only the two UnregisterTarget calls with a single check that both _hint and _unit are non-null, and keep the 10000 offset comment. Everything else in Clean stays unconditional, so the listeners are still detached. I considered returning early instead, but that would skip the later unsubscriptions. I'll update the summary to say the hint targets are unregistered only when both fields are set. A test should call Clean on a row with a null hint and a null unit, and check that no exception is thrown and that the slider and selection handlers are removed. It should also check that a fully set-up row still unregisters both target ids.